Pages need to blank some association cells so that they stop reacting to the mouse. Today every cell raises its click, release and drag events no matter what, so a blanked cell still fires handlers. Blanked cells should ignore the mouse, while every other cell behaves as before.

The cell control raises LeftClick, RightClick and the release events from private handlers: OnClick, OnClickRelease and OnMouseMove. None of them checks whether the cell should respond. I plan a public Clickable flag that defaults to true, so current pages keep their behaviour. When it is false, each of those three handlers returns early. Keeping the check in the handlers puts it in one place, rather than asking every page to unhook its events.

The tests reach these private handlers through reflection. The helper calls cell.GetType().GetMethod(...) with NonPublic | Instance. That lookup does not return private methods declared on a base class. If the cell's runtime type is a subclass, which it probably is for some pages, GetMethod returns null and Invoke throws. I will look the methods up on Zone_Associazioni_UserControl directly, in this helper and in the other test that used Punti_Associazioni_UserControl. A test should show that a cell with Clickable set to false raises nothing on press, release or move, and that a default cell still fires LeftClick and RightClickRelease.